The Word reader is hard to follow because several of its core helpers have meaningless names. The routine that reads a body, the one that moves the reader past leading markup, and the one that reads text box content all look opaque at their call sites. Give them names that say what they do, with no change in behaviour.

In this file the footnote loader, the symbol-mark reader and the shape reader call c_CUX, c_AUX and c_F5X. The documentation on c_CUX says it reads a container body: a section body, a footnote, or similar. c_AUX advances the reader to the next content node before a loop starts, so the loop does not match the root's own name immediately. c_F5X reads a text box's content after the pending character format c_URX is cleared. The names hide all of this, so every caller needs a comment to explain them. I am renaming them to ReadBody, SkipToContent and ReadTextBoxContent. I am also renaming c_FUX to PlacePendingMarks where it is defined.

This is a pure rename. I am not changing any arguments, ordering or loop conditions. The known quirks stay as they are, including loops that end early on a nested element with the same local name. Every partial-class file that calls these helpers needs the same rename, or the build breaks. A successful compile plus the existing reader tests should confirm that parsing output is unchanged.